Several AST node classes, including the drop-index node and its builder, clutter their null checks and copy calls with casts that add nothing. I want these redundant casts gone so the code reads plainly, with no change in validation, builder or copy behaviour.

In TSqlDropIndex, the member validation chain casts drop, index and indexNames to object before comparing with null. The Builder constructor and BuildImpl do the same with origin and Origin. Sibling nodes repeat the pattern and also cast Copy results or builder outputs to types they already have. A cast to object is normally there to bypass a user-defined == operator. That bypass only matters if these node or keyword types overload ==, so I still need to check that. If any type does, its operator must treat null correctly, or dropping the cast would change the comparison.

This is a mechanical cleanup, so behaviour must stay the same. Validation still reports only the first null member, in the same order. A null origin still takes the plain build path. Tests should confirm that constructing with a null Drop or Index still names that member in the exception, and that a builder over an origin still goes through Copy.